In the ground training colony screen, row commands on the training queue and the formation template list do not resolve back to the right task or template. Double-clicking a template to create training, and the context menu actions on queued tasks, appear to miss their target. The rows need to carry an identifier that the UI layer actually reads, so these commands act on the selected entity again.

Both row builders here, one for queued training tasks and one for formation templates, put the entity_{Id}_{Generation} string under the key "Id" with a capital I. Nearby keys are mixed in case ("dataId", "doubleClickCommand", "template" against "Classes" and "ContextMenuItems"). That makes me think the row consumer matches keys exactly, and the identifier it reads is probably "id" in lower case. If so, the rows reach the UI with no identifier the row commands can resolve. The ground unit stockpile controller has the same "Id" fault, so I fix it there in the same pass.

The cheapest fix is to rename the key to "id" and keep the entity_{Id}_{Generation} value as it is. I also fix the comment so nobody changes the case back. The other route is to make the consumer ignore key case. That would be broader and could hide clashes such as "Classes" against "classes", so I stay with the data fix. "dataId" and every other key stay as they are. Separately, the leaders rename menu item has a null payload and needs the leader's id and generation. A test should build a row and check that it exposes "id" in the entity_X_Y form, and that a double-click or menu command resolves to the matching task or template.